The SimReg registration step currently writes the registry value, behind an elevation prompt, even when the parent registry key does not exist at all. It should register only when the key is present and the value is empty, so machines without that key are left untouched and see no elevation prompt.

The check reads the SimReg value from `SimregRegistryKey` with `string.Empty` as the default and tests it with `string.IsNullOrEmpty`. `Registry.GetValue` returns the default when the key exists but the value is missing, and returns null when the key itself is missing. Treating null as empty means a missing key still triggers the elevated helper launched with runas, which writes under HKEY_LOCAL_MACHINE. That raises a prompt and creates the key on machines that probably never had it.

I will compare the cast result to `string.Empty` with `==`, so null no longer passes. The comment also has to drop its note about null. This leaves three cases: a missing key is skipped, a present key with a missing or empty value gets written, and a present non-empty value is left alone. A non-string value would still fail the cast, just as it does now. Tests should cover all three cases by faking the registry read and checking whether the helper launch happens.